The monster-to-puzzle code decides which board cells a monster's effect may change by comparing against raw numbers such as 1, 17, 8 and 7. Nobody can tell what those numbers mean. The checks should read as named block states and types, with gameplay unchanged.

In MonsterToPuzzle there are two branches that look up a block's PuzzleBtn.statusBlock, and the first also reads the cell id from App.GetInstance().puzzle.arrayGame, before calling CreateBlockStatus. The first branch skips the cell when statBlock is 1 or when cId is 17, 18, 8, 7 or 19. The second branch only skips the cell when statBlock is 1. A reader has to know by heart that 1 means frozen, 17 a gem, 8 a pumpkin and 7 an item. These literals can also drift out of step with the board code without anyone noticing. MainBoard probably already defines FROZEN, GEM, PUMPKIN and ITEM, so I want to reference those instead of adding local constants that could diverge.

I leave 18 and 19 as literals. It is unclear whether MainBoard names them, and I do not want to guess a meaning. The conditions must stay logically identical, so I need to confirm that each MainBoard constant really equals the number it replaces. A test should pin down that frozen, gem, pumpkin and item cells are still left untouched, and that ordinary cells still get the new status.